The CLI tools return bare numeric exit codes: 0 for success, 1 for a parse or usage problem, 2 for an unhandled exception, and 3 when a service returns problem details. These literals are spread across many command handlers and error paths, so their meaning can't be seen where they are used and they can drift. Scripts and CI need each exit code to mean the same thing everywhere. I want every exit code to have one named meaning that all the tools share, with the values callers see today left unchanged.

In this file, a try block calls the generated clients for AssetStore, RenderService, ConfigStore, IdentityService, QueueService and APIGatewayService. Each one has its own typed ApiException catch (ProblemDetails, or EHubProblemDetails for the gateway). Every catch prints the result as indented JSON and returns the literal 3. A general Exception catch follows them. Other files use the same kind of literals: 1 after ShowHelp, 2 for unexpected exceptions, 0 for success. Nothing connects these uses, so "3 means API error" is only a convention.

I'll introduce a shared ExitCode enum with Success, ParseError, UnhandledException and ApiError. Each return becomes a cast like (int)ExitCode.ApiError. I could fold the six catches into one handler, but the exception types are generic and come from separate generated namespaces, so that would mean reflection or a restructure. Here the only goal is naming the codes, so the catch blocks stay as they are. The enum values must be exactly 0, 1, 2 and 3 so existing scripts don't break. The port-config tool uses the enum too, so the type has to be visible from its namespace. In that tool I'll also rename the tuple field height to offset, which matches how it is used. A test should run each tool through its help, parse-failure, exception and problem-details paths and check that the process exit codes are still 1, 1, 2 and 3.